When the experience bar animates in the extra case, the follow-up step that should run once the 1.5-second tween ends does not take effect properly. The completion callback should receive its value and run, so the bar carries on into the extra display.

When IsExtra is true, the tween built in ExpSlider hands iTween a hash with an oncomplete of ValueToExtra, targeted at gameObject, and an oncompleteparams of the bare literal 1.5. In C# that literal is a double, so the hash stores a boxed double. iTween probably delivers the completion through SendMessage-style dispatch with that object as the argument. If ValueToExtra expects a float, which I still need to check, a boxed double will not match that parameter. The callback would then fail or be skipped, and the extra step never happens.

The fix is to pass 1.5f, the same float form the hash already uses for its time value. I'm not adding a cast or an overload inside ValueToExtra, since the bad value comes from the call site. The non-extra branch has no oncomplete, so it needs nothing. A test should pin down that, with IsExtra set, ValueToExtra runs after the tween and receives 1.5 as a float.